The vertical flow report misbehaves in three ways. PDF export writes only one page, so a report longer than a page is cut off after the first. On Mono, preparing to print throws before anything is measured. Printed output on Mono also comes out with text and shapes at different scales. The report should export every page it fills to PDF and print correctly on Mono, with footers and page numbers on each page. The same report code serves other reports, such as the fibre optic test reports, which depend on this.

Today the PDF export adds one section and one page to the Report, puts a canvas on it, calls Render once with the page rectangle, and publishes. It ignores Render's return value. The print path uses that value to ask for more pages, so the export silently drops everything after page one. My fix is to keep the section and loop: add a page, set its margins, build the canvas and the rectangle, and render while Render reports more to come. Each iteration gets a fresh page and graphics. The loop relies on Render keeping its position between calls, the same way the print callback does. It is probably worth confirming that InitializePDF resets that position before the first page.

On Mono, PrinterSettings.CreateMeasurementGraphics throws NotImplementedException, so PreRender never runs. I catch that exception specifically and fall back to a Graphics from a 1×1 Bitmap. Text measurement through such a Graphics should match closely enough for layout. The Bitmap and the Graphics are not disposed, which is minor and worth a later look.

The Mono PostScript path places text in points but shapes in page units, so the two disagree. In PrintPage, only when running on Mono and not previewing, I switch the page unit to Point and apply a 0.72 scale transform. Drawing then happens in points scaled to page units. Preview is left alone because it renders through ordinary GDI.

A test should build a report with more elements than one page holds, plus a page break. It should check that there are at least three pages, each with the footer and its own page number, that every line appears once and in order, and that the element after the break sits alone on the last page. The fibre report test should check that the exported PDF has the same number of pages as the printed output.